Printing this document crashes when related reference data is missing. If the document's parent organisation record cannot be found, or that organisation has no linked department, the data source throws instead of producing the printout. The same happens for a table row whose task code is empty or not a valid number. Separately, a row without a linked order can show the order details from the previous row. The document should always print. Missing pieces should come out as blank fields, and each row should show only its own data.

The data source loads `ul` with `FirstOrDefault` on `doc.ParentUid`, then uses `ul.UidUvd` to find the department `uvd`. It uses `uvd.UidUvd` to find the latest address and the department's workers. Nothing checks for null along this chain, so a missing `ul` or `uvd` throws before any field is filled. The "inspektor" line also reads `uvd.name_bellator` directly, even though the next line already uses `uvd?.name_bellator`.

I'll make each lookup conditional on its parent. `uvd` becomes null when `ul` is null. `address` becomes null when `uvd` is null. `workersUVD` becomes an empty `List<mgo_workers>` rather than null, so the later searches over it for `uvdArc` and the other workers still run and simply find nothing. The code downstream already reads those results with `?.`, so their fields come out blank. Switching "inspektor" to `uvd?.name_bellator` leaves the usual case unchanged and only blanks the department name when it is missing. I'm not adding an early return, because the rest of the document is still worth printing without the department.

In the row loop, `short.Parse(rsla.pr_task.ToString())` throws when `pr_task` has no value or is not a valid short. It would also throw if `rsla` were null. I'll use `short.TryParse` on `rsla?.pr_task.ToString()` and query `mgo_slov` only when parsing succeeds. Otherwise `slov` stays null and column c3 is empty. This matches how `kli` is already handled.

`kxoor` is assigned only inside `if (keyor != null)`, and from how it is used it lives across iterations. So a row without a `keyor` keeps the previous row's `kxoor`. I'll reset it to null before that check. Whether `keyor` has the same carry-over problem still needs a look. Tests should cover four cases. A document whose `ParentUid` matches no `mgo_ul` should still print. An organisation with no matching `mgo_uvd` should print with blank "inspektor" and "inspdolg" department parts. A row with an empty `pr_task` should get an empty c3. Two consecutive rows where only the first has an order should leave the second row's order fields empty.